When a site has never filled in its callback disclaimer (html_ed.CallbackDisclaimer is null), CallBack.aspx fails instead of showing the "Request A Callback" form. The mobile settings row can leave alternateLanguage null as well, and the mobile page must also still show the form. Unset optional settings should not take the callback page down.

The callback page reads CallbackDisclaimer from the settings row and calls Replace("\r\n", "<br/>") on it directly. A null column makes that throw, so the whole page errors. I'm making that call null-conditional so a missing disclaimer just leaves the label empty. That is simpler than putting a default into the database, and it keeps the setting optional. The mobile path reads the PHYREFM row, where alternateLanguage can also be null. I still need to check how that value is read there.

The test should pin down behaviour on both desktop and mobile. It nulls CallbackDisclaimer on PHYREF and alternateLanguage on PHYREFM, then asserts the "<h2>Request A Callback</h2>" heading appears for the default agent and for a BlackBerry agent. Because other tests depend on that shared data, it saves the original disclaimer, restores it in a finally block, and sets alternateLanguage back to 1 there too.